The guard and hash helpers used across the color-profile and related classes have names that say nothing about what they do. In the Lut16Transform constructor you cannot tell at a glance which call is a null check, which is a boolean condition check, and which method combines values into a hash code. We want these call sites to read as what they are, so that anyone reading or reviewing the constructor's validation and the GetHashCode implementation sees the intent straight away. Behavior, argument order and messages must not change.

Right now the Lut16Transform constructor calls Guard.rpz on the matrix argument, which acts as a null check, and Guard.rqg three times. The first rqg checks that the matrix is 3x3. The other two check that the input and output channel counts, taken from the curve arrays, match clut.ahtm() and clut.ahtn(). GetHashCode calls HashBuilder.bjow with the kind, the 4x4 matrix, the input curve count, the lookup table and the output curve count. The code works, but the names hide what it means. The comments nearby explain the checks, yet the calls themselves don't.

The same helpers are used all over the codebase: ColorantBytes, ChromaticitySet, VersionTag, SampledCurve2, ComparableValue, MemoryItemSource, FormulaCellValue, LutAToBTag and probably more. So the renames have to happen in the declarations and at every call site together, or the build breaks. I'm going with Guard.NotNull, Guard.IsTrue, Guard.CheckRange for the former rqf, and HashBuilder.Combine. Adding wrapper methods with readable names and leaving the old names in place would keep two names for one operation. A plain rename is cleaner, since everything is internal and the change stays mechanical.

In this file the arguments stay exactly as they are, including the explicit generic type arguments and the StringTable.GetLabel label ids, so the messages don't change. I'm not touching names like ahtm, ahtn and zym here, and I'm also leaving Guard.rqd in MemoryItemSource alone. Those are separate, unclear names for a later pass. The order of the checks stays the same too, which matters: the null check on matrix must still run before matrix.GetLength is read. I still need to look at whether any of these renamed helpers is called through reflection or mentioned in documentation strings.

The existing tests should pin this down as a pure rename. Passing a null matrix should still throw with the same parameter label. A matrix that isn't 3x3 should still be rejected. A mismatch between the curve arrays and the lookup table's input or output dimensions should still fail the IsTrue checks. Two equal Lut16Transform instances should still produce identical hash codes, and a full build has to confirm that no call site was missed.